The editor lets me open a PDF and mark crop areas on its pages, but there is no way to save the result. I want a "Save As..." command in the File menu. It should write a new PDF in which each page of the open document appears once for every marked area, in page order, each copy cropped to that area. That way a scanned two-up spread can become separate readable pages. If no document is open, or no area is marked, it should write nothing.

Right now MDIParent can only open files. openToolStripMenuItem_Click hands the chosen name to OpenFile, and the view (a PdfShowPage inside the active MDI child) keeps the reader, the page numbers and the list of CropAreas. Nothing turns those areas into output. I'll add a public SaveFile(string) so tests can call it directly without a dialog. The menu handler only shows a SaveFileDialog with the same PDF filter and passes the chosen name on. The designer file needs the new menu item and the dialog wired in. For writing, PdfCopy fits better than stamping, because one source page has to appear several times with different boxes. For each page, in ascending order, and for each area, I set the Cropbox on the reader's page dictionary to the area's PdfValueArray and import the page again. That relies on GetImportedPage taking a fresh copy each time and picking up the current Cropbox, which is what I expect from iTextSharp and what the test should confirm.

The edge cases are no active child and an empty CropAreas list. In both I return before creating the FileStream, so no empty or broken file is left behind. One side effect: writing the crop box changes the open reader's page dictionary. That probably matters only if the view reads the crop box later, and it still needs a look. The tests should check that two areas on a two-page file give four pages, with crop boxes alternating in the areas' order and keeping the right bottom, width and height. A second test should check that no file appears when nothing is open, or when a document is open but has no areas.